Every scene test file keeps its own copy of the frame-stepping helper, and some also copy the quick-start and key-press helpers. The copies drift; the sleep per frame is 1, 2 or 5 ms depending on the file. The tests should share one version, so stepping behaves the same everywhere and fixes land in one place.

In this paint test file, `Frames(n)` loops n times. Each pass does `Thread.Sleep(2)`, then `SteamAPI.RunCallbacks()`, then `Host.RunFrames(1)`. The start, creatures, use-parts, managers and input-settings tests each hold nearly the same body, but they sleep 5 or 1 ms. Several of them also repeat `Start` (fresh engine, load scenes, init Steam, load the game scene, sixty frames, return the local player) and `Press`. I am moving these into the shared `Engine` class and bringing them in with `using static Engine`. Call sites keep the bare names `Frames` and `Press`, while calls to `Start` become `StartGame`.

In this file I only drop `Frames`. Its local `Press(KeyCode, bool)` has a different signature from the shared one-argument press, so it stays. Its calls to `Frames` now go to the shared version. That shared version has a single sleep value, so this file's timing probably changes from 2 ms. I should confirm the paint tests still pass with it. Other test files not yet converted still need a look.